The web server reads its listening port from a setting spelled differently from the name the rest of the application probably uses to save it. Where settings lookups are case-sensitive, a port chosen in setup may be silently ignored and the server falls back to 8010. The server should always listen on the saved port.

The listening code reads WEBIP and then a port setting named "WEBPort" from the "BELVODEX" / "SetupInformation" section. It falls back to 8010 when that key is missing and lets a non-numeric value throw into the Catch. The key is probably saved elsewhere as "WEBPORT", so the two spellings disagree only in case. On the Windows registry that may happen to work, but I shouldn't rely on case folding. I still need to confirm the exact name the setup code writes, and whether any other reader uses the mixed-case form.

The fix is to spell the key "WEBPORT" in both Listen calls, the any-address one and the specific-IP one, and in the explanatory comment, so reads match writes. The 8010 default and the "(Any)" handling stay as they are. A test should save a non-default port under "WEBPORT", start the server, and check that it listens on that port for both the "(Any)" case and a specific WEBIP.